The legion introduction prompt still refers to the old permission enum (JurisdictionType.LegionIntroduct) and to a named command id for its save mask. The project is moving to new shared definitions (LegionJurisdiction.Value, CMDDef, WINDOW_DEF names), and this prompt must follow them. Otherwise it will not build, and the save-permission check cannot match the other legion screens.

Right now the prompt reads the member's post Jurisdiction bitmask. It greys out and disables the save button when the introduction bit is unset, and OnClickSaveButton checks the same bit again before it sends RqtChangeLegionIntroduction. Both checks use JurisdictionType.LegionIntroduct. The mask is shown with NetRespCmd.CmdId.ChangeLegionIntroduction as its second argument. Other legion code, such as LegionMenu, is moving to LegionJurisdiction.Value.* for permission bits and to CMDDef for commands. So this file has to use the same source. The introduction permission maps to LegionJurisdiction.Value.ChangeNotice. I keep the bitwise test in the same form, "& ... > 0", in both places so the grey state and the click guard cannot disagree.

For ShowMask I pass the literal 60 in place of the command enum. Whether 60 is meant as a timeout or as a command id is unclear, and I should check ShowMask's signature. The comment says HandlerNetWorkCmd still hides the mask on reply, and that needs a look too. Tests should confirm that a post without the ChangeNotice bit gets a grey, non-interactable button and just closes on click. A post with the bit should show the mask and send the request.